The purchase order extension for SAP B1 system form "142" no longer fits the updated Fensanix SboGui framework that the other Logex add-on forms are moving to. It still uses the old names for how a form is attached and for the "add" form mode. This has to be fixed so the add-on builds again. The form should keep its current behavior. In add mode the OK button is still handled as a button combo and the add is validated. The data check still runs only in add and update modes.

Today the form is declared with `SboForm(SboFormLoadType.Fixed, "142")`. In three places it tests `FormMode == SboFormMode.AddFirstParam`: first in initialization, to fetch the OK button as an `SboButtonCombo`; then in `m_okButton_Click`, to mark that the next add event comes from this click; and last in `IsDataValid`, together with `Update`. The names `Fixed` and `AddFirstParam` are unclear. The sibling forms are being moved to `SboFormLoadType.LogicOnly` for system forms they extend, and the sales invoice form's add-mode check is becoming `SboFormMode.Add`. So this form should use the same members. Otherwise it probably won't compile, or it will drift from the rest.

All three mode checks must move together to `SboFormMode.Add`. If one is missed, the behavior splits. For example, initialization could fetch a plain button where a button combo is needed. Or the click handler could stop flagging the add, so `OnDataAdd` no longer validates that add. `LogicOnly` fits here because form 142 is a system form that we only attach logic to, and it has no layout of its own to load. While I'm in the file, I'll drop the using directives that look unused: `Foundation.Data.Common`, `Foundation.Utils`, `Logex.Data.Common.Providers` and `Logex.Shared.Utilities`. The build will confirm nothing still needs them. The rest of the file, including the connection lookup in `IsDataValid`, stays as it is.

A test should pin down four things. The form attaches to system form 142. In add mode the OK button resolves to an `SboButtonCombo`. An OK click in add mode leads to exactly one validated add. `IsDataValid` queries in add and update modes and returns valid in any other mode without checking.